Item-specific scripts have no way of learning when their item is picked up or used. An item with its own behaviour, like a quest item or a scripted potion, needs to react to these moments, even though items rest inactive in the inventory.

Right now InventoryItem.Use only returns 1, and OnItemPickup has an empty body. Nothing on the item's GameObject is told that either moment happened. A subclass could override them, but a designer's extra script on the same object can't hook in. I'll have both methods send a message, "EventUse" and "EventPickup", to the item's own components with SendMessageOptions.DontRequireReceiver, so items without a handler stay silent.

The catch is that inventory items are kept inactive, as the test helper shows with SetActive(false). As far as I know, SendMessage does not reach scripts on an inactive object. So I briefly activate the object, send the message, and then restore activeSelf to what it was. I have to restore it rather than deactivate it, because an equipped or world-placed item may already be active. Overrides of Use or OnItemPickup in subclasses probably need checking, since they only raise the event if they call base. A test should give an inactive inventory item a receiver script, pick the item up and use it, check that both handlers ran, and check that the object ends up inactive again.